Once signed in, the main window ignores the background emergency checks. New emergencies never reach the alert window. The alert does not sound for a new emergency when sound is switched on. It does not hide once emergencies are resolved, and a lost or restored connection is never shown. Logging off does not stop the checks or return the user to the sign-in window. Choosing to exit from the exit prompt can bring the same prompt back instead of simply ending the app. All of this should work so that users see emergencies reliably and can leave cleanly.

Today the main window's code-behind does almost nothing at construction beyond InitializeComponent. Closing it goes through a handler that cancels the close and shows the ConfirmDialogView. Only when the user's choice calls for it does the handler call Application.Current.Shutdown. The existing comment there assumes that Shutdown ends the app even though the close was cancelled. That is true, but Shutdown also closes every open window again. That second close runs the same handler on this window, which cancels again and shows the prompt a second time. The fix is to set e.Cancel back to false just before calling Shutdown, so this window is allowed to close and the second pass does not reach the prompt.

The EmergencyChecker is a singleton that the sign-in windows start after authentication. It raises ActiveEmergenciesReceived, EmergenciesResolved, ConnectionLost and ConnectionEstablished, but nothing in the UI listens yet. I want the main window to own that wiring, because it lives exactly as long as the signed-in session. It subscribes in its constructor and unsubscribes in OnClosed. Unsubscribing matters because the checker outlives the window. After a log off and a fresh sign-in, a new MainView is probably created, and without unsubscribing the old closed window would keep receiving events and handlers would pile up. I could push this into MainViewModel instead, but the handlers need to show and hide another window and play a sound. Those are view concerns, so the view model only exposes IsConnectionLost and IsLoggedOff.

The checker raises its events on a thread-pool thread, so every handler goes through Dispatcher.InvokeAsync. I use InvokeAsync rather than Invoke so the checker never blocks waiting on the UI thread, for example while the window is closing. The received emergencies are mapped to ActiveEmergencyViewModel by Id, OrganizationName and CategoryName. They are then handed to the shared EmergencyNotificationView, which is registered as a single reused instance and only ever hides. The sound plays only when hasNew is true and SettingsManager.IsSoundEnabled is on at that moment, so a repeated list of the same emergencies stays silent.

For log off I watch the view model's PropertyChanged. The DataContext may be assigned after construction, so I hook DataContextChanged and subscribe to whatever MainViewModel arrives. When IsLoggedOff turns true, the window stops the checker, closes itself and shows a LoginView from the provider. The closing handler has to skip the exit prompt in that case. The IsLoggedOff property on the view exists for that, and I still need to check that the early return in the closing handler tests it. The application runs with ShutdownMode.OnExplicitShutdown, so closing the main window does not end the app. The new LoginView's own OnClosed only shuts down if the user was never signed in there.

One edge case is an event queued through InvokeAsync that runs after the window has closed. SetConnectionLost tolerates a missing view model. The alert window is a separate singleton, so showing it late is harmless, though it could linger after log off and may deserve a look. Setting IsLoggedOff to true twice would not normally raise the change twice.

Tests should pin down the following. Exiting through the prompt shows it exactly once and ends the app. Logging off stops the checker, opens one sign-in window and shows no prompt. After the window closes, checker events no longer reach it. The sound plays only for new emergencies with sound enabled. The alert window receives the mapped fields and hides on EmergenciesResolved.